Target selection in the Player script throws a NullReferenceException when an enemy in the radar zone has been destroyed but its slot in the list is still there. The targeting loop should skip such empty slots and keep working instead of erroring every frame.

In the Player's targeting loop, for each entry in radarp.enemyInsidZoon I build a ray from camTransform and compute enemyPosition and lookpersntage from the entry's transform before the loop checks whether radarp.enemyInsidZoon[i] is null. So the null check comes too late. A destroyed enemy that is still in the list fails on .transform before the check runs. The check itself is already right, and the remaining logic inside it (threshhold, currentView, the "Enemy Death Anim" tag) reads the entry only after it.

The smallest fix is to move the two calculations inside the existing null check. I'm not rewriting how the radar list is maintained. Removing dead entries at the source would be cleaner, but that logic probably lives in the radar script and still needs a look. Guarding here protects this reader regardless. With a null entry, lookpersntage keeps the value from an earlier iteration, but nothing reads it outside the guarded block, so that seems harmless. A test should put a destroyed enemy in the list and confirm that no exception is thrown and that a valid enemy in view is still chosen as target.